Some small helpers in PersistantStore copy a value into a throwaway local variable and then pass it on, which adds clutter to trivial methods. Please tidy SaveAdditiveInt and SaveLong so each reads as one direct statement, without changing what they store or read.

SaveAdditiveInt reads the current value with GetInt into a local, then calls SaveInt with that value plus the increment. SaveLong turns the long into a string into a local, then calls SaveString. In both, the local is used once and names nothing useful. Inlining it keeps the same calls in the same order. GetInt is still evaluated before SaveInt runs, so a missing key still counts as 0. The int sum can still overflow, as the doc comment says. Longs are still kept as strings. I'm leaving both behaviours alone, since this is a readability pass and not a fix. The same cleanup fits elsewhere, such as the one-use local in GetShopConfig and a redundant float cast in a row-count calculation.

Nothing in the behaviour changes, so any test should confirm that it stays the same. Additive saves should accumulate from 0 on a fresh key. A long written with SaveLong should round-trip through GetLong unchanged.